The shop update classes use generic local names like `obj` and `go` for two different things. In some places they mean an instantiated card GameObject placed in the window. In others they mean a `ShopItemObject` data record. In ShopUpdateSupport, for example, `obj` is a card in the item layout loop and a shop item record in the filter loop, and the recommended loop calls the card `go`. This makes the code harder to read and review. Please rename these locals consistently across the shop update classes so each name says what it holds. Behaviour must not change.

In ShopUpdateSupport, the grid layout loop instantiates `prefabItem_` into a local called `obj`. It adds it to `dispItem_`, parents it to `win_.transform`, sets its local position from the computed `pos` and `itemZ_g`, then takes its `ShopItemSupport` component and initializes it. The recommended loop does the same thing but names the local `go` and adds to `dispItemRecommended_`. The filter routine then reuses `obj` for a `ShopItemObject` taken from `list_` and compares its item type through `userStatus.getFilter`. So one name covers two unrelated types, and the same kind of card gets two names.

My plan is to name every instantiated card GameObject `card` and every `ShopItemObject` local `shopItem`. The sibling classes need the same treatment so the convention holds across the shop. ShopUpdateBuild has `obj`/`go` in its layout and recommended loops, including the consumable branch that uses `prefabConsumable_`. ShopUpdateNationalPower also builds a `ShopItemObject` field by field in a local called `obj`. I am keeping `item` for the component (`ShopItemSupport` and so on), because it already reads well and is used after init. I could rename the component instead, or add type prefixes, but that would touch more lines and fight the existing style.

This is a pure rename of block-scoped locals, so the main risk is shadowing or a missed reference. Each loop declares its own `card` or `shopItem` inside the loop body or branch, so two declarations never share a scope. I will check that no enclosing scope already has a `card` or `shopItem`; C# would reject that at compile time anyway. I also need to catch every use: `GetComponent`, both `transform` assignments, the list `Add`, and the `ShopItemObject` field accesses such as `ShopItemId`, `ItemId`, `Key` and `Price`. Comments and log strings do not need to change.

No behavioural test is really needed, because a successful compile is the main check. To pin it down anyway, I would run a smoke test that opens each shop tab and confirms that the card counts in `dispItem_` and `dispItemRecommended_`, their positions, and the filtered lists match what they were before.